On a hero's grow tab, the player cannot choose which materials to feed in. Tapping a material should add it to the grow preview and show how many are left in that stack, and tapping it again should take it back out. After a grow completes, the material list should refresh to match the new inventory, keeping its current element filter.

Right now ModuleGrow holds an editor (CharacterGrowEditor) and refreshes level, exp bar and the grow button from editor.level, editor.normalizedExp and editor.materialCount. Nothing on the tab turns a tapped material slot into an editor change, so the preview can't be filled. I'll add a reference to the tab's material list (a UIGrowItemList) and a handler that the slot's button calls. If the editor already has that item number (GetMaterial returns non-null), the tap removes it with SubMaterial. Otherwise it calls AddMaterial(slot, false). When that returns 1, the slot's shown cnt becomes the item's cnt minus the count the editor now holds. Either way, UpdatePanel runs afterwards so the exp bar and button follow.

I guard on a null editor or an empty slot, which covers taps that come before the tab is set up. After a grow finishes, the inventory has changed. So I reapply the list's filter with its current sort.element, which rebuilds the slots and keeps the player's filter. A test should tap a material and check that the preview and the stack count change, tap again and check it is removed, then grow and check the list is refreshed.